The report designer's new, delete and rename handlers still use the old unqualified report-type enumeration, with members such as Invoice, Receipt, GeneralDocumentation and NotSet. The rest of the application, including the report form, the print code and the designer's own loading and field-explorer code, is moving to the shared paperwork report-type enumeration. Until these handlers follow, the designer is out of step with the paperwork data it reads and may not build. They should use the shared enumeration so that new reports are typed and filed consistently and the reserved "Statement" report stays protected.

Today the new-report handler picks a default report type from the index of the selected category node. Index 0 gives Invoice, 1 gives Order, 2 gives Receipt and 3 gives GeneralDocumentation, and with no selection it uses NotSet. After the dialog closes, a second Select Case on `tmpDial.ReportType` files the new tree node under `tvReportBrowser.Nodes(0..3)`. The delete and rename handlers refuse to act on a report whose `ReportTypeId` equals `ReportTypes.Invoice` and whose description is "Statement".

All of this uses the unqualified `ReportTypes`. The other code that loads reports into this tree and builds the field explorer, along with the report form and `PrintReport`, now uses `IXTETOR.Paperwork.ReportTypes`, with members like Order, Purchase, Customer, Product and General. The old names do not line up with that set. The default type, the filing switch and the Statement guard therefore need to compare against the same enumeration that `ReportTypeId` is stored in.

I will write every reference fully qualified rather than add an import or keep a local alias. The sibling code is written that way, and an import could clash with whatever unqualified `ReportTypes` still resolves to. Invoice, Order and Receipt map to `Order`, and GeneralDocumentation maps to `General`. The shared enumeration probably has no NotSet member, so the empty-selection default becomes `CType(0, IXTETOR.Paperwork.ReportTypes)`. I still need to check what value 0 means in that enumeration, and how `frmNewReportDialogue` treats it.

That mapping has consequences that need a look. Three categories now share `Order`. In the filing Select Case only the first matching Case runs, so an `Order` report always lands in `Nodes(0)`, and the Cases for `Nodes(1)` and `Nodes(2)` can never be reached. The Statement guard now matches any `Order`-typed report named "Statement" instead of a specific invoice type. The category order also no longer matches the loading code, which fills the tree from General, Customer, Order and Order in that order. The comments describing the category order as Invoice, Order, Receipt, General no longer describe the values, so they should be revised or the mapping reconsidered once the right members are confirmed. If the enumeration has distinct members for invoices and receipts, they should be used.

Tests should cover several things. Creating a report with each category selected should produce the expected type and land in the expected node, and that check will expose the collapsed Order cases. With nothing selected, the dialog should open without a usable preset. A report described as "Statement" should still be blocked from delete and rename. A differently named report of the same type should not be blocked.